The tank's cannon is meant to go off once each time the player's distance passes another thousand. Right now it fires on every frame the integer distance sits on a multiple of 1000, so one mark can fire several times. It can also miss a mark when a fast frame jumps over that exact value. Each thousand should trigger exactly one shot.

In GE_PlayerCar_Tank.Update, the cannon check is `(int)getPlayerDist() % 1000 == 0` together with `getPlayerDist() > 900f`. This is an equality test on a value that changes every frame. At low speed the truncated distance can stay at 1000 for several frames, and FireCannon runs on each of them. At high speed a frame can jump from 999 to 1001, the modulo is never zero, and that mark is skipped. The comment above the check already admits the repeat firing. Adding a cooldown timer would still leave the skipped marks.

I'll store `_cannonMark`, the last thousand the cannon fired at. When `(int)dist / 1000` is greater than it, I update it and fire. This crossing test catches every mark even when the exact integer is skipped. If several thousands are passed in one frame, it fires only once. The field starts at 0, so the first shot comes at 1000, and I keep the 900 guard. I'm assuming getPlayerDist probably only grows; if it drops, no shot fires until a new, higher thousand is reached. A test should drive the distance slowly and also in big steps across 1000 and 2000, and check that FireCannon is called exactly once per mark.